The email-related tests in CommonService's suite are split into two small facts. Each one builds its own service and setup just to check a single behaviour, which fragments the suite. I want them consolidated so the suite is leaner, while it still checks user-email registration and assignment alongside the queued-email and work-sent behaviour.

Today there are two facts. AddressesAreAddedAndAssigned builds a CommonService, adds "obra@example.com", looks it up through GetAllEmails, calls AssignUserEmail with true and asserts Assigned. The other fact queues EmailInfo items and checks which are due within the requested days. It deletes the sent one with DeleteEmailInfoAfterSending, then marks a work sent with SetEmailSent and confirms EmailSent through WorkService. The address check needs nothing from its own fact except a service instance. So I fold it into the tail of the queued-email fact, reuse the same `common`, inline the lookup of UserEmailId, and rename the fact so both behaviours show in its name. This matches how the other suites are being trimmed, with related facts merged and redundant asserts dropped.

The address steps go after the work assertions. They don't depend on the queued emails, so their order doesn't matter. The lookups use Single, so "obra@example.com" has to stay unique. It should, because only this fact adds it, but that is worth keeping in mind. The merged test still has to pin down that Assigned is true after AssignUserEmail, along with the existing due-date and sent-flag assertions.